The editor test helpers can only open the plain C5C colour and C5M micro wizard types. So the Mdea variants, which have a video source menu, cannot be exercised. Tests need to open C5C-Mdea and C5M-Mdea projects in the correct editor window. Then job 18 (screen on/off, black screen, video source Auto/A20/HDMI) can be checked end to end in both editors.

Today the Editors helper class defines only Colour as 0 and Micro as 2. Open creates a project with Ui.NewProject(type, 4, 3), then picks the window with a single test, type == Micro. That gives FrmContainerM, and every other type gets FrmContainerC. Wizard indices 1 and 3 are the Mdea variants of colour and micro. If a test passed 3, it would wrongly land in FrmContainerC, and there is no named constant for either value.

I'll add ColourMdea = 1 and MicroMdea = 3, with comments that tie each to its editor. I'll also widen the window choice so MicroMdea also opens FrmContainerM. ColourMdea already falls through to FrmContainerC. A lookup table would be overkill for four values. The new screen test is a theory over both Mdea types. It should pin down that each opens the right form: tsmiVideoSource is available, A20 is checked at start, and the pbClose distributor-memory path runs only in the micro editor.